In the data access helper, the `ExecuteDataset` overload that takes a `DbTransaction` spells its parameter "transation", and the `ArgumentNullException` it throws reports that misspelled name. Callers using named arguments and anyone reading the exception see the typo. Please correct the spelling to "transaction".

Right now `ExecuteDataset(DbTransaction transation, ...)` throws `ArgumentNullException("transation")` when the transaction is null. Otherwise it forwards `transation.Connection` along with the transaction itself to the connection-based overload. The logic is fine. Only the name is wrong, and the exception's ParamName carries the misspelling out to callers. I am renaming the parameter to `transaction` everywhere in the method: the signature, the null check, and the forwarded call. The exception message string changes with it. I could use `nameof(transaction)` instead of a literal, but I will keep the string literal the method already uses. That keeps the edit minimal and avoids depending on a language version I haven't checked.

Renaming a parameter breaks any caller that passes it by name (`transation: ...`), so I need to search the solution for named-argument uses. Other overloads probably carry the same typo and deserve the same fix. A test should pass null and assert that ParamName equals "transaction".